Migration code under NationalInstruments.SourceModel.Mutation needs to rewrite attribute values in persisted XML, for example renaming a type or path referenced from an attribute on certain elements. Today each caller has to walk the tree and edit attributes by hand. We want one shared way to do this in two forms: replace a text wherever it occurs inside the value, or replace the value only when it equals the old text exactly. Either form should search the given element and its descendants, and should report whether anything changed so callers know if the document was modified.

The helper class in NationalInstruments.SourceModel.Mutation currently offers XML checks, such as whether a root element is, or contains, a project element by local name. It has nothing that edits attribute values. Migrations that rename things stored in attributes probably each carry their own loop, and each has to answer the same questions: which elements count, whether the element itself is included, and whether the document actually changed.

I will write one private core method. It takes an element, an element XName, an attribute XName and a Func<string, string> transform. It iterates DescendantsAndSelf(elementName).Attributes(attributeName), assigns only when the transformed value differs, and returns true if any value changed. Two public wrappers sit on top of it. The substring form passes value.Replace(oldValue, newValue). The exact form returns newValue only when the whole value equals oldValue. I keep both because substring replacement can corrupt values that merely contain the old text, such as a longer name with the same prefix. Callers need the strict form for whole identifiers and the loose form for embedded paths.

Some edge cases need care. Elements without the attribute yield nothing from Attributes, so they are skipped. Element names are matched as full XNames, so the namespace matters. An empty oldValue would make string.Replace throw, which callers must avoid. Reporting a change only when the value really changes lets callers skip needless rewrites. Tests should cover substring versus full-match behaviour, inclusion of the starting element, ignoring other element names, and a false return when nothing matches. Existing hand-written loops could probably move to these helpers, but I still need to check where they are.